The net-statement brokerage report returns wrong or empty results, or fails with SQL errors, whenever a user picks specific exchanges, book types, firms, products, zones, regions or branches instead of "entire". Branch restrictions that come from the user's access settings also seem to be ignored for at least one report angle, and some paths produce queries with unbalanced parentheses. Selecting particular codes should narrow the report to exactly those codes, and branch and firm access limits should always apply. Reports are currently unreliable for anyone who filters below "entire".

The report query is built by string concatenation. Every multi-value selection (exchange codes, book type codes, the firm list, product codes, zone, region and branch codes) arrives as a ready-made, comma-separated list that already carries its own single quotes, something like 'A','B'. Before each list is dropped into its IN (...) clause, the code calls Replace("'", "''") on it. That turns the delimiting quotes into doubled quotes, so the clause no longer holds a list of string literals. At best it matches nothing. More often Oracle rejects the statement. That explains why any non-"entire" choice gives an empty report or an error.

The fix for this part is to insert tcExchangecode, tcBooktypecode, tcFirmFilter, tcProductfilter, tcZonefilter, tcRegionfilter and tcBranchfilter as they arrive. I thought about escaping each element one by one after splitting on commas. That would mean re-parsing a string the caller already formatted as SQL, and the callers plainly expect their text to go in as is, because each list is already a complete quoted fragment. Doing the same thing at all seven sites keeps the behaviour consistent and avoids half-fixed filters.

The second problem is in how lcBranchfilter and lcFirmfilter are built from the user's access settings. Each one opens a parenthesised group, then loops and appends terms. The closing " ) " is only appended inside an inner if, followed by a break. When that inner condition does not hold, nothing closes the group, so the assembled WHERE clause has an unmatched parenthesis. I'll add an else to each of those inner ifs that appends " ) ". That way the group is closed on both paths. I still need to check that the else sits at the level where it runs once per completed group and not once per loop pass. If it ran on every pass it would add extra closing parentheses. I'll trace the loop in both the branch block and the firm block to confirm it.

Third, for the report angle that assembles Item from lcClisheetreadselect, lcTables, lcJoins and the location filters, lcBranchfilter is computed but never appended. A user limited to certain branches therefore sees data from every branch under that angle. I'll append lcBranchfilter right after lcBranchlistfilter. I should also check how the other angles combine lcBranchfilter and lcFirmfilter, and whether lcFirmfilter is already included for this angle. I don't want the branch clause to end up twice in any query. Each fragment starts with "AND", and since each is empty when it doesn't apply, concatenating them in a row should stay valid.

Edge cases. When the Entire flags are set, the filters stay empty strings and nothing changes. When tnIgnorefirmnumber is 0, the firm clause still uses gcFirmnumber and never touches tcFirmFilter. If a caller ever passes an unquoted numeric list, for example firm numbers, it works now just as it did before, since such a list has no quotes for Replace to double. Callers that pass unquoted string codes would break, so I should confirm every call site formats its lists with quotes.

Tests should pin down the following. With specific exchanges and book types selected, the generated SQL contains IN clauses with single-quoted codes and returns the matching rows. Branch and firm access filters produce balanced parentheses on both the closing-inside-loop path and the new else path. For the angle that was missing it, the query includes the branch restriction, and a branch-restricted user sees only their own branches. A run with everything set to "entire" should produce the same SQL as before.